The code that loads the "promoDeals" list from the server definition data casts the result explicitly to a List<string>. Its comment presents that cast as a requirement. Readers take both as signs of a type mismatch. The loading should read plainly, and the comment should describe only what matters.

Today the GameSparksManager reads the promo deals by calling GetStringList("promoDeals") on serverDefinitionData. It wraps the result in an explicit cast to System.Collections.Generic.List<string>, then loops over Count and calls AddPromoDeal for each entry. The comment says the cast requires GetStringList to return a List<string>. That sounds like a runtime conversion that could fail. It is probably just a redundant cast, because GetStringList most likely already returns List<string>. I still need to confirm the declared return type before relying on that.

I am dropping the cast and assigning the result directly to the local promoDeals. That way the compiler checks the types. If GetStringList returned a broader type, the build would fail instead of compiling quietly. I am also trimming the comment to the sentence about a missing "promoDeals" key making the Count call throw. The loop and AddPromoDeal calls stay as they are. Nothing else needs to change. A test should confirm that a definition containing a "promoDeals" list still adds every entry in order.